Damage-number popups never go away in the test harness. Their text has no animation that finishes by removing the popup, so numbers pile up over the enemy. Each popup should vanish on its own when its animation ends. The enemy and the other numbers must stay untouched.

Today the DamageIndicator asset factory builds a "DamageText" canvas whose "Text" child carries only a TextMeshProUGUI. Nothing on that child can receive the animation event that, in the game, closes out a popup. So a number shown in the test world stays there forever, and nothing covers the cleanup path. I'll give the Text child an Animator and a DestroyOnAnimationEnd component so that the DestroyParent event has a receiver. I'll also update the factory's summary to say the animation ends in DestroyParent.

In the ranged-attack test, after three hits leave three "8!" numbers, I'll fire DestroyParent on MeleeEnemy(Clone)/DamageText(Clone)/Text. The test should pin down three things. The enemy still exists, so the destroy reaches only the canvas and not its owner. Exactly two "8!" remain, so the other popups survive. The projectile assertions that follow still hold. Which clone the path resolves to probably doesn't matter, since they all read the same.